The tray monitor needs to track each backup plan's latest activity. Today an activity can only be built from a JSON value already cast to an object, and the plan it belongs to is reachable only under the agent's field name. The monitor needs both to work cleanly.

Today Activity has one constructor, and it takes a JObject. It parses the agent's JSON, keeping times in UTC, and it stores the plan's identifier in BackupSetUUID. The new MonitorController keys its latest-activity map by plan UUID, and BackupPlan exposes that value as PlanUUID. Activities pulled out of a JArray arrive as JTokens, so every caller has to cast them first. Matching an activity to its plan also means knowing that the agent's backupSetUUID is the plan_uuid column.

I'll add a JToken constructor that chains to the JObject one through a direct cast. Anything that is not an object then throws, and I'll document that. I'll also add a read-only PlanUUID that returns BackupSetUUID, so callers read the same name that BackupPlan uses. BackupPlan.FromJSON takes a softer route with an error ref parameter. I keep the throwing form here because the JObject constructor stays unchanged. Tests should check that a JObject passed as a JToken parses the same way, that a non-object throws, and that PlanUUID tracks BackupSetUUID.